Loading "KidsLock/KidsLock" through ResourceLoader returns the wrong thing: the directory part is built by stripping the file name wherever it appears in the path, so the "KidsLock" folder gets cut too. It should return the same object as a direct Resources.Load of that path.

ResourceLoader.Load splits the path on '/' and takes the last word as fileName. It then builds dir with path.Replace(fileName, string.Empty). Replace removes every match, not just the last one. For "KidsLock/KidsLock" the folder is cut along with the file, so dir becomes "/" instead of "KidsLock/". The language-specific and plain lookups then build paths from the wrong directory and probably miss the asset. The same happens whenever a folder name contains the file name, even in part. I will instead take the prefix of path up to path.Length - fileName.Length. The last word is always a suffix of path, so this removes exactly that word and keeps the trailing slash as before. A path with no slash gives an empty dir, the same as Replace gave.

For the test I will add a check to SmallPartsTests. It asserts that ResourceLoader.Load<GameObject>("KidsLock/KidsLock") is the same object as Resources.Load("KidsLock/KidsLock"). It sits next to the existing sprite assertions, which should keep passing since their directories do not contain their file names.